The clip-drawing code for image clips on the video timeline is hard to read because its local variables have meaningless names: the stream that loads the database badge, the clip's file name, and the measured text size are called stream2, str and ef. Anyone touching the badge or the file-name label has to trace each variable to learn what it holds. Give these locals descriptive names so the drawing logic reads clearly, with no change to what gets drawn.

Right now, when FieldName is non-empty, the drawing routine opens the embedded resource "VideoTimeline.Resources.database.png" into a stream called stream2. If the stream is found, it builds the thumbnail Bitmap from it, closes and disposes the stream, and halves box.Width for the badge. Further down, the clip's file name comes from Path.GetFileName(this.ImageShape.ImageName) and goes into str. The routine then measures it with a Tahoma 8pt font into ef. If box.Left plus the measured width goes past smallBox.Right, box is shrunk so the label stops at that edge, and the string is drawn with ellipsis trimming and no wrapping. None of that logic is wrong. The names just hide what each value means.

I'll rename stream2 to badgeStream, str to fileName and ef to textSize. I'm keeping this to a pure rename on purpose. The code invites further tidying: the explicit Close followed by Dispose could become a using block, and the width comparison could be rewritten. Either would change structure, and this task is about readability only, so I'm not bundling those in. The renames stay inside their method scopes, and I need to check that none of the new names clashes with an existing local or field in that method, fileName especially.

No other file needs to change, because all of these are locals. There's no behaviour to test, so the checks are that it compiles and that rendering is unchanged. A clip with a field name should still show the half-width badge, and a long file name should still end in an ellipsis at smallBox.Right.